The "Not linked" cow list does not match its name. The page has no title. Its ordered list filters on whether an animal is being synced, not on whether it has a sensor, so cows that already have a device can show up and unlinked ones can be missing. The list should show exactly the cows with no sensor linked, under a "Not linked" title, so farmers know which animals still need one.

The constructor of NotLinkedCowListViewModel already hands the base class a predicate that keeps only animals whose DeviceIdentifier is null or empty. The ordering method, however, rebuilds AllAnimalsReactiveOrderedList from AllAnimalsReactiveList using a filter on IsBeingSynced == false, in both the Intensity branch and the Internal_Number branch. The shown list is therefore filtered on sync state, not on linkage, and it disagrees with the predicate the view model was built with. I will change both branches to filter on string.IsNullOrEmpty(DeviceIdentifier), the same test the constructor passes in. That is the notion of "not linked" the rest of the code already uses. I also need to set Title to "Not linked" in the constructor, because nothing assigns it now.

An animal whose identifier is an empty string has to count as unlinked, the same as one with null. Whether animals that are being synced should be left out still needs a look. A test should load animals both with and without a DeviceIdentifier and check, for both orderings, that only the unlinked ones appear in the right order and that the title reads "Not linked".